The desktop page tests are flaky and do not cover what they should. The settings page test only checks that the update check fails, because it says "The update server could not be reached". It never checks that an available update is announced. The company-switch test and the shared Fill and Click helpers can also fail now and then on a loaded CI machine, because a render can land between finding an element and triggering it. I want the settings test to show a real "version available" message from a local manifest, and I want the page tests to stop failing intermittently.

Right now the settings page test renders SettingsPage against the normal desktop service registration. The only thing it can assert about updates is the failure text, "The update server could not be reached". That proves the page copes with an error. It says nothing about the successful path, where a manifest is fetched and a newer version is reported. To cover that, the test needs its own update server and a way to point the update client at it.

I'll serve the manifest from an HttpListener on 127.0.0.1 at a random port. It answers a single request: the path under MassHR/desktop/stable gets a manifest with Version 9.9.9, and any other path gets an empty object. Then I need to override UpdateClientOptions so that ServerBaseUrl, AppName, AppVariant, Channel and CurrentVersion 1.0.0 line up with that path. ProgramContext.Desktop can't do that yet, so it needs an optional configure callback that runs after AddDesktop, letting the test register its own options. I'm assuming the later singleton registration wins when the client resolves its options; that still needs checking against how AddDesktop registers them. With the new setup, the assertion becomes "Version 9.9.9 is available." A random port can clash with one already in use. I accept that small risk instead of building port-probing logic.

The flakiness comes from Fill and Click. They find an element with FindAll and then fire Change or Click on it in a separate step. A re-render in between can leave the handle stale. Wrapping the find and the trigger together in cut.InvokeAsync runs both in one renderer dispatch, so no render can fall between them. The switch-company test clicks inline rather than through the helper, so it gets the same treatment, awaited directly. I'll also raise DefaultWaitTimeout to 10 seconds in the ProgramContext constructor, because the database work behind a click is real and slow machines need the margin.

The settings test should pin down that the manifest version shows up in the markup. The rest of the test, filling in UEN and the CPF submission number and saving, stays as it is.